Three things go wrong in the school admin's student controller. The edit form crashes when a student belongs to no class. When the admin changes a student's email and sets a new password in the same save, the new email is not kept. The shared-games page still lists games that have been soft-deleted. Admins should be able to edit any student, have both the email and password changes stick, and see only live games.

When the edit view builds its class dropdown, each item's Selected compares x.StudentClassID with classes.StudentClassID. If the student has no class, classes is null and that comparison throws. I'll add a null guard so nothing is preselected. In the save path, user.Email is set before ResetPassword and ChangePassword run. The password change reloads the user from the provider, so the in-memory email is thrown away before Membership.UpdateUser runs. Moving the assignment after the password block keeps the new email, and the password is still changed first. I'll leave the comment explaining the order. The teacher controller's edit probably has the same ordering, since it sets mUser.Email before the password calls, so it needs the same move.

For shared games, student.ShareFlashGames returns every share, including ones pointing at games with DelFlg set. I'll filter on x.FlashGame.DelFlg == false before grouping, rather than deleting the share rows, so a soft delete stays reversible. Tests should cover three cases: the edit page opens for a student with no class; email and new password posted together both persist; and a soft-deleted game is absent from the shared list.